When I drag cards and drop them back onto the same list, the deck changes anyway. Reordering within the card list or the deck list should leave the deck alone. Only a drag from one list to the other should add or remove cards.

Right now cardList_DragDrop and deckList_DragDrop take the ListViewItem array from the "ListViewItemData" payload and move the items between lists unconditionally. They never check where the drag started. A drag that starts and ends on the same list is therefore treated like a transfer. The move loop then acts on whatever the items are, which is the wrong direction for this case, so a drag within one list changes the deck and the grey marking in cardList. The simplest fix is to look at items[0].ListView at the top of each handler and return early unless the items came from the other list. I would do this rather than change the DragEnter effect, because the drop handler is where the state actually changes. An empty array also returns early.

The test needs to cover a mixed selection. Select "Aqua 01" in cardList and "Flit 01" in deckList, then drag deckList onto deckList and cardList onto cardList. After each drag, deckList still has two items. "Aqua 01" stays not grey and "Flit 01" stays grey.